Form state for the record editor and item progress forms is keyed by a generic identifier on the application context, and that identifier no longer describes what the persisted state should be tied to. Both forms should save and restore their layout under the proper current-state identifier, so settings persist correctly.

Both constructors, EditRecordForm and ItemProgressForm, call InitializeComponent and then AttachState with ExtControls.DBIO.Connection passed by ref and AppSettings2.AppContext.Id. That Id is what PersistentForm uses to tie saved form state to a context. I want the key to be explicitly the current state identifier, so I switch both calls to AppSettings2.AppContext.CurrentStateId. The connection argument and the call's position right after InitializeComponent stay as they are. I prefer replacing the argument at each call site over reinterpreting Id inside AttachState, because other callers may still rely on Id's current meaning.

Many other PersistentForm subclasses make the same AttachState call, but none of them still passes Id. Those forms get a mix of SessionId, CurrentUserId, UserId and StateId. I still need to check that each of these properties exists on AppContext and that each form's choice is deliberate. If they are not deliberate, forms would key their state inconsistently. A test should open each form, change its layout, reopen it, and confirm the state comes back under the current state identifier. It should also confirm the form no longer reads state saved under the old key.